When the gap between the ellipse centre and the base of the arrowhead is zero or negative, the roll symbol's graphic factor becomes zero or negative, and the symbol collapses or is drawn inverted. In that case the symbol should keep its normal scaling.

Right now the code takes the minimum of the current Grafikfaktor and the result of AbstandZwischenEllipsenmitteUndPfeilkopfgrundseite() divided by the summed widths (text points, ellipse width, tempfaktorsitE). That result is then multiplied by symbolMaxSkalierfaktor. The idea is to shrink the symbol when the shortened length would otherwise make it too big. If that distance is zero or negative, probably because the arrow is very short or the geometry is degenerate, the quotient is zero or negative. Math.Min then picks it, and the final Grafikfaktor ends up non-positive.

I will compute the distance once, store it in a local, and apply the Min-based shrink only when it is strictly positive. Otherwise I fall back to the existing Grafikfaktor. I choose this over clamping the quotient to some minimum because a non-positive distance gives no meaningful ratio to scale by. A test should cover a zero distance and a negative distance, and expect Grafikfaktor to equal the prior value times symbolMaxSkalierfaktor. It should also cover a positive distance and check that the shrink behaviour is unchanged.